The form code-behind classes under Dravitec.Views.Form clear the red validation border on fields such as TitleTextBox, FirstNameTextBox, FSIQText and the assessment-date controls using an unqualified BorderBrushProperty. That name only compiles because of what the containing form class happens to inherit, so the validation code is tied to the form's base type and it is unclear which property is meant. The calls should name the WPF border-brush dependency property explicitly, in every form that has this pattern. Clearing the border must behave exactly as it does now.

Today each validation branch that passes calls ClearValue(BorderBrushProperty) on the field it checked. The same happens after the form resets, where FirstNameTextBox's design-time red border is dropped before RefreshAge runs. The bare identifier resolves through the form class's own inheritance chain: it is the static BorderBrushProperty field the form inherits, most likely from Control. So the code that clears a TextBox's border is really naming a member of the form class. That holds only while the form derives from something that exposes the field. It also reads as if the form's own border were involved.

I'll qualify every call. For the title, first-name and FSIQ text boxes I'll use Control.BorderBrushProperty, because that is where the dependency property is declared. In the assessment-date and summary-assessment-date helpers I'll write TextBox.BorderBrushProperty. Those controls read SelectedIndex, so they are probably combo boxes, but a static field reached through a derived type still binds to the same DependencyProperty that Control declares. So both spellings clear the same local value, and behavior does not change. Mixing the two qualifiers is cosmetic. I'm keeping it to match the neighbouring form files, which need the identical edit in the same places: the reset code, the title, first-name and FSIQ branches, and both date-validity helpers. I also want to check whether any other files in the project still use the bare name.

Edge cases are few. ClearValue removes only a local value, so a border set in XAML styles or templates still comes back as before. Controls whose border was never set are unaffected. A test should confirm that after a failed validation followed by a successful one, each of these controls reports no local value for the border-brush property. It should also show that the date controls, combo boxes or not, are cleared just as they are now.